The BACnet server factory builds the server system, device and binary-input units with unit types that do not fit the type set the host uses for its tree. The root, the device and the binary input each need the matching role so the host builds and drives the tree correctly.

Today the factory switches on internalType. It gives AX_BACNET_SERVER_SYSTEM the type UnitType.System, AX_BACNET_SRV_DEVICE the type UnitType.Device, and AX_BACNET_BINARY_INPUT the type UnitType.SensorBinary. Anything else throws "Bad tree structure". Those types probably do not line up with how the tree is classified now. The top node should be UnitType.Root, the device should be UnitType.DEVICE, and the binary input should be UnitType.Sensor. I keep the switch shape, the IxrarenUnit arguments and the throwing default as they are, and change only the type on each arm. I do not add a separate mapping table; that would do more than a three-case switch needs.

The enum member names, especially the all-caps DEVICE, need a check against the enum itself. I also need to search for other code that compares against the old members. A test should start the module through IDeviceController with a root, a device at index 0 and several binary inputs. It should then check that a BACnet client on loopback sees an I-Am and can read the inputs. Together that shows the tree with the new types is accepted end to end.